RigidbodyController has some small readability issues. There is a redundant cast on the BoxCollider lookup and a throwaway temporary in the movement check. The CollisionDataReference doc comment is also worded confusingly about when gravity is re-enabled. The cleanup should leave behaviour exactly as it is, so later readers aren't misled.

In SetupDummyCollision, the result of GetComponent<BoxCollider>() is cast to BoxCollider, which it already is. The cast is noise, so I'm dropping it; the null check that follows stays as is. In the movement test, when ignoreGravity is set, the code stores netforce.GetNetForce() in a local v only to compare v.sqrMagnitude against eps. Inlining that keeps the same comparison, and the else branch still compares rigidbody.velocity.sqrMagnitude against eps.

The CollisionDataReference summary says that "landing no longer re-enables gravity on exit", which mixes up landing and leaving. I'm rewording it to say that leaving the ground no longer re-enables gravity once the reference points away from the own record. I'll check that wording against the code that toggles gravity. Nothing observable should change, so the tests only need to confirm that the movement check still returns the same results in both branches and that a BoxCollider is still picked up.